On a machine whose decimal separator is a comma, point coordinates saved to TB_Point are written as text like "1,5" rather than "1.5". Coordinates should be stored with a point as the decimal mark whatever the regional settings, so the saved values read back as the right numbers.

The insert for TB_Point builds its values by string concatenation, and F_PtX, F_PtY and F_PtZ are turned into text with a plain ToString(). That follows the current culture, so on a comma-decimal system a coordinate like 1.5 goes into the statement as '1,5'. I want the statement to carry the same text on every machine. Passing CultureInfo.InvariantCulture to ToString fixes that without touching the rest of the insert. A parameterised command would be cleaner, but it would reshape the whole method, while the matching material insert and the parsing code in the same layer are getting the same invariant-culture treatment, so this stays consistent. I am leaving I_GeoID and I_PtIndex alone. They are probably integers, and their format does not depend on the decimal separator.

This fix only holds together if the other producers and consumers of the same numbers agree. The text-file parser that fills F_PtX, F_PtY and F_PtZ with double.Parse needs the invariant culture too. So does the writer that emits "t" and "v" lines with ToString("0.0000"). A test should run the export under a German culture, using a coordinate with a real fractional part such as 2.5. It should then check that both the written file and the stored rows keep the point.